The localized-string helpers need to give dependable text whatever UI language is set. With German selected, CutOpeningMui lookups such as the save-success message and the processing title should still return the English text from the assembly's resources. SmartBrowserMui should leave forms and controls it has no entries for unchanged and return the caller's default for unknown codes.

The existing tests around CutOpeningMui cover unknown codes: GetStringEn with an empty default returns an empty string, and GetString returns the given default. Nothing yet pins down what happens to known codes when ConfigAppDomain's desired language is something other than English. Those strings probably come from the assembly's resources, so a lookup under "de" should still produce the English text. It must not come back blank or fall through to a default. SmartBrowserMui has the same shape of API and no coverage of its fallback behaviour at all.

I'll add one test that sets the language to "de" and formats messageSaveSuccessful with "a.xml", expecting "The pairs were saved to a.xml.". It also checks that GetStringEn("messageProcessingFormTitle") is "Processing...". The test then resets the language to "en". Because it changes process-wide language state, it has to be NonParallelizable. It also covers SmartBrowserMui: SetControlsText on an unknown form must keep the form and button text, and GetString for an unknown code must return the given default.